Several local variable names in this code give the wrong idea of what the variables hold, because their prefixes do not match their types. In UpdateEol, the variable holding the log drop list's entries carries an "al" prefix, but it is a generic List<ValueItem>. In the meter and magnification handlers, the variable holding a long returned by ConvertDisplayToDriver is prefixed "i", as if it were an int. Readers who trust the naming convention are misled. The names should match the project's type-prefix convention, and behaviour must stay exactly the same.

In UpdateEol the first statement casts m_driverdroplistLog.DataSource to System.Collections.Generic.List<ValueItem> with "as" and stores the result in alvalueitemLog. That name suggests an ArrayList of value items, which is not what it holds. The null check and foreach further down use the same name, and the local just below it, listvalueitemLogTypesEOL, already uses the "list" prefix for the same generic type. In m_driverbuttonMagnificationCorrectionSetAll_Click and SetMeterNumericUpDown, the result of ConvertDisplayToDriver is declared as long but named iSetValue. The "i" prefix implies an int and hides that the value is a long.

So the need is readability. The prefixes contradict the declared types. Anyone scanning the code could assume a narrower integer, or expect a non-generic collection, and reason wrongly about it. The fix I want is to rename the locals to fit the declared types: listvalueitemLog for the list, following listvalueitemLogTypesEOL, and lSetValue for the long. I could change the types to fit the names, for example by narrowing to int, but that would change behaviour and could truncate driver values. ConvertDisplayToDriver returns something assignable to long, so the type stays and the names move.

The edge cases are about not changing behaviour. The "as" cast still returns null when the drop list is not bound to a List<ValueItem>. The existing comment says eolmode2 then ends up with no entries, and the null guard keeps that. In the magnification handler, the front X and Y values are always sent. The rear values are still sent only when m_blMagnificationCorrectionRearUndefined is false. The setting names passed to SetValue and the ToString conversions stay as they are. Each rename has to cover every use of the variable, including the reassignments in the magnification handler, or the code will not compile.

Other files need the same kind of cleanup. A loop variable valueitem2 becomes valueitemOption. list2 in the XmlTaskInterface create and rename builders becomes listProfileItem. strEquation, which actually holds the ":" time delimiter, becomes strTimeDelimiter. A PrinterFontMap misnamed l_valueitemOurFont becomes l_printerfont. All of these are renames of locals only.

Because nothing observable changes, no new test is needed beyond a build and the existing suite. If I add anything, it should pin down that UpdateEol yields an empty EOL list when DataSource is not a List<ValueItem>. It should also check that the set-all handler sends the rear magnification settings only when rear correction is defined, and that SetMeterNumericUpDown sends the full long value under the control's SettingName.